A chrome-less window still shows a resize border, and can be resized from its edges, even when its ResizeMode is NoResize or CanMinimize. The popup presenter shows no resize thumbs in those modes, so the OS window and the window it hosts disagree: the user can drag an edge of a window that is meant to have a fixed size. The OS window should offer a resize border only while the window can be resized. That border should track ResizeMode changes made at run time and still use the configured ResizeBorder otherwise.

Today the helper creates a WindowChrome and binds its ResizeBorderThickness straight to its own ResizeBorder property. CaptionHeight and CornerRadius are bound the same way. Nothing looks at the window's ResizeMode, so a NoResize or CanMinimize window still gets a full resize border from the system. Each step of a system resize is handed to the host as a drag and applied, which means the fixed-size window really does change size.

The fix is for the chrome's border to depend on two inputs, ResizeBorder and the window's ResizeMode. NoResize and CanMinimize give an empty Thickness. CanResize and CanResizeWithGrip give ResizeBorder. I could replace the single binding with a MultiBinding and a converter, but that adds a converter class for one expression. Instead I add a private ResizeMode dependency property on the helper and bind it to Window.ResizeModeProperty, so a change at run time reaches me. ResizeBorder and that new property share one change callback, which computes the thickness and assigns it to the chrome directly. To do that the helper has to keep a reference to the chrome, so I store it in a field when the chrome is built.

Ordering needs care. The callback dereferences the chrome field, so it must never run before that field is set. In the creation method I assign the field right after constructing the chrome and before setting any binding on the helper. I still need to check the helper's constructor: if it sets ResizeBorder, the callback would fire while the chrome is null. The chrome now starts with an explicit empty ResizeBorderThickness instead of getting its value from a binding.

There is a subtle case around defaults. The new property defaults to CanResize. For the usual window whose ResizeMode is also CanResize, the binding produces no change and the callback does not fire. The chrome then keeps its empty border until ResizeBorder itself is set. That is fine only if ResizeBorder is assigned after the helper is created, which is probably how the caller sets it up, but I want to confirm that. Otherwise a normal resizable window would lose its border entirely. Setting the thickness once explicitly after the bindings would remove the doubt if the caller turns out to set ResizeBorder too early.

The header comment at the top of the file describes the resize border, so it should say there is none while ResizeMode is NoResize or CanMinimize. The callback gets a short summary tying the rule to the popup presenter's thumbs, so the two stay in step. Nothing else in the helper's move/size handling should need to change. With no border the system simply never starts a size loop from the edges, and moves through the caption still go through the host as before.

A test should build a window through the helper and check the chrome's ResizeBorderThickness in each mode: empty for NoResize and CanMinimize, equal to ResizeBorder for CanResize and CanResizeWithGrip. It should switch ResizeMode at run time in both directions and check that the border follows. It should change ResizeBorder while in NoResize and check that the border stays empty, then switch back and check that the new value appears. One more case is a window left at the default CanResize with ResizeBorder set afterwards, to pin down that it still gets its border.